The shell reacts to a new entity selection only by flashing the highlight. It gives no way to see or run what the activities can do with the selected entities. The shell should expose the actions offered for the current selection, so that an Actions bar can show them and the user can run them. These actions must reflect the latest selection, not an earlier one. A failure to look them up should be reported rather than crash the app.

Today HandleEntitiesSelectedChanged drops null, empty or repeated payloads, pulses Highlight from true to false, and records m_lastEntityPayload. Nothing else happens, so the view has nothing to bind an Actions bar to. Finding actions is asynchronous, because SelectionAction.FindAsync loads each entity's metadata from the catalog and then asks the resolved IActionSource. For that reason the handler has to become async void. It is an event handler, so async void is acceptable, but an exception there would go unobserved and could take the app down. I wrap the await in a try/catch and report any failure to IErrorSink.

The awkward case is overlap. The user may select again before the first lookup finishes, and a slower earlier lookup could then overwrite the newer result. I already keep m_lastEntityPayload, so after the await I compare it by reference with the payload this call handled, and I set Actions only if they still match. This is simpler than cancelling the earlier lookup with a token, and I pass CancellationToken.None. ConfigureAwait(true) keeps the continuation on the UI thread, so both the property change and that comparison happen there. Actions starts as an empty array, never null, and has a private setter going through UpdateProperty so bindings are notified. When the resolver gives no action source, FindAsync returns an empty list.

The shell view still needs a bar bound to Actions, which is probably handled in the XAML. A test should check that a selected series gets actions from the registered source and that they run. Another should check that a stale result never replaces the actions of a newer selection.